The UI widget API has renamed its members. What used to be `touchable` is now `touchableObject`. What used to be `rectMesh`, whose colour was set through `color`, is now `meshWrapper`, which exposes `Color`. CarDeliverDoneDialog still uses the old names, so it no longer builds against the updated widgets. The same applies to the other dialogs and items that use the mask and button widgets.

Every caller needs to move to the new member names. The blocking mask fade, the OK button and the optional plus button must behave exactly as they do now.

CarDeliverDoneDialog uses the widget API in four places. In Awake it registers a down handler on `m_mask.touchable` that returns true, so touches on the mask are consumed. In Setup it wires click events on `m_okButton.touchable` and, when a plus action is configured, on `m_plusButton.touchable`. In the show routine it resets `m_mask.rectMesh.color` to transparent black, and OnMaskUpdate drives the alpha up to 0.7 through iTween. All of these references now point at members the widget class has renamed, to `touchableObject` and `meshWrapper`, where the colour setter is spelled `Color`.

I only want to rename. I don't want to restructure anything. I could add compatibility properties on the widget that forward the old names, and that would avoid touching every dialog. But it would leave two names for the same thing, and the other callers (GloryUpDialog, LevelUpDialog, HelpDialog, LeagueAwardDialog, NoEnoughDialog, WarningDialog, DesignOrderItem) are being moved over anyway. So in this file I switch each `.touchable` to `.touchableObject` and each `.rectMesh.color` to `.meshWrapper.Color`. The handlers, the 0.2 s tweens and the 0.7 target alpha stay exactly as they are. One thing to watch: other callers also use `rectMesh.uv` and `rectMesh.alpha`, which become `meshWrapper.uv` and `meshWrapper.alpha` in lower case, so only the colour member changes case.

The real check is that the project compiles with no remaining references to the old names. Beyond that, a manual or play-mode check should confirm three things. The mask still blocks touches. The fade still goes from 0 to 0.7. The OK and plus buttons still run their actions and hide the dialog.